The Manage Categories panel has no automated coverage. Nothing checks that editing a category's description, averaging its play time, deleting another category, and averaging all categories actually end up in the saved categories file. A regression in any of those flows would only show up when someone clicks through the panel by hand. I want a test that drives the panel the way a user would, answering its confirmation prompts, and then reloads the categories from disk to confirm the edits, the deletion and the recounted averages all persisted.

The test class already covers the new-category wizard. That test hosts the panel in a plain Form, uses a Watchdog timer to keep a stuck dialog from hanging the run, and reads the saved result back. Before hosting the panel, it pads MainForm.ImageListCategorySmallIcons to at least three images, because the wizard reads category icons from there, and under test the icons MainForm normally loads from CategoryIcons.dll at startup are probably not there.

ManageCategories will most likely read the same image list when it fills its list view. So the padding loop should move out of the wizard test and into the shared setup, next to the deletion of GlobalMembers.CategoryFile. Then every test starts with the icons in place, and the wizard test loses nothing. The loop adds images only while the count is below three, so running it once per test costs nothing.

The manage panel asks for confirmation, at least before deleting and probably before averaging or saving. The existing Watchdog protects against hangs, but it is not meant to answer a prompt with a specific button. I'll write a timer-based helper that walks Application.OpenForms, skips the host, and clicks any button whose caption, ignoring mnemonic ampersands, matches the one requested. For this test that caption is "Yes". It fires every 300 ms and is disposed through the Using block, just like the watchdog. The catch is that a MessageBox is a native dialog, not a WinForms Form, so it may never appear in OpenForms. If the panel uses its own form-based message box, this works. If it calls the framework MessageBox, it needs a different approach, and I still need to check which one it uses.

The Save button is enabled by a timer on the panel, not right after an edit. A PerformClick on a disabled button does nothing, so I need a small Pump helper that calls Application.DoEvents for a set time. 700 ms is a guess that should be longer than the panel's tick. For seeding, an AddCategory helper appends one entry to every parallel collection in GlobalCollections: name, description, folder, icon index, selection methods, colour, counts and so on. This keeps the lists aligned before StoreCategories writes them. I'll create two categories. "Oldies" points at the temp music folder. "Jingles" points at its parent, so it can be deleted without touching Oldies.

The test selects Oldies, changes its description, averages its time, pumps, saves, and expects "Category updated." Then it selects Jingles, deletes it, and expects the deletion message with the name in quotes. After that it resets FileCount(0) to zero so that Average All has to count and average again. It clicks that button and expects "All category times averaged and saved."

To pin down persistence rather than in-memory state, the test calls Clear() and then LoadCategories(). The reloaded CategoryName must be exactly {"Oldies"}, and the description must be the edited text. FileCount must be 3, matching the three files copied from ManagerTestData into the Oldies folder. AverageTime should fall in a range of 2 to 4 instead of an exact value, since the sample durations and rounding could make an exact match fragile.